Two gaps remain with Atlas readers. First, a reader that is added and then switched off before the next start does not come back on restart as a placeholder that "retry" can reconnect. Only a reader added with its serial number gets that treatment, so a stored reader can drop out of the list. Second, saving a preset on the configuration screen, for example enabling GPI 1 to start a run, does not update the reader's inventory configuration, and the GPI settings do not reflect the reader. Both should work, and tests should cover them.

Today the Atlas factory saves kind, hostname and nickname on every connect, but not the reader's unique id or whether TLS was used. At start-up the stored settings are replayed into AddDataSource. An existing test already shows what happens to a reader that cannot be reached and has no unique id: AddDataSource throws DataSourceException. With the id it gets an IUnreachableDataSource instead. So a reader that was reachable when it was added, and is off at the next start, has no id in its stored settings. It most likely fails the same way instead of appearing as a placeholder. The fix is to write UniqueId and UseTLS into the settings at the point where the factory already overwrites the other fields. That way the restart path has everything it needs.

The configuration side has a different cause. AtlasInventory sets InventoryConfiguration only in CreateTemporaryConfiguration. It builds it from the preset alone, with no knowledge of the reader's GPI ports. The factory already fetches the inventory schema to update the TX power table. I pass that same response into AtlasInventory and keep it, so every configuration it builds can take its GPI settings from the schema. I add a LoadInventoryConfiguration method that rebuilds the configuration from the current PresetId. The factory calls it once the last selected profile is applied, and RestoreConfiguration calls it too, so leaving a temporary configuration does not leave a stale one behind. The method also has to be on IAtlasInventory and IAtlasInventoryDataSource, with AtlasDataSource forwarding to its inventory. That lets the screen's save path, which still needs a look, ask for a rebuild after a preset is saved. This is simpler than patching single GPI fields on the existing object, and it keeps one place that decides how a configuration is built.

There are edge cases. The schema may be null where AtlasInventory is built elsewhere, for example in tests. The configuration class needs to handle that, or those callers need updating. LoadInventoryConfiguration depends on PresetId being set, which the factory does first. Saving a preset that is not the active one probably should not change the configuration, but the test only covers the active one.

For tests, the simulated reader description needs a gpiCount of 2 so GPI 1 exists. One test adds a reader, disposes the device, and builds a fresh container as the bootstrapper would. It then replays every stored setting, asserts a single IUnreachableDataSource, and restarts the device on the same port. After RetryConnectionToUnreachableDataSource, it asserts an AtlasDataSource with the right serial number.

The existing preset test gets an extra step. After the first save it enables start on the first GPI control, saves again with the tab still on screen, and checks that the reader's InventoryConfiguration reports StartIsEnabled for port 1.